The briefing tests always step at 50 frames a second, so they cannot check how the briefings behave at lower frame rates. For the longer briefings, a line can be cut off before it has finished typing. Tests need a way to run scenes at a chosen frame rate, so each briefing can be shown to finish every line and open aiming on time.

Right now the Scene base class hard-codes 0.02 seconds in three places. Frame passes it to Player.Step. RunUntil advances its timeout counter by it. Run divides the requested seconds by it to get a frame count. So every test is tied to 50 fps. The briefing tests should run some cases at 30 fps and check that each line's full text is typed before its cue clears. That needs a frame length a test can set.

I'll add a protected static step field. The constructor resets it to 0.02 so each test starts from the default and a change in one test does not carry into the next. Frame, RunUntil and Run will all read step, which keeps them in agreement. The constructor is a better place for the reset than an optional parameter on Frame, because the helpers call each other and would all need that parameter threaded through. Since step is static, a test can set it before building components. Run rounds seconds divided by step, so at 30 fps a duration may come out one frame off. Tests that compare against Time.time should probably use a tolerance. The briefing test, soundManager2 and soundManager3 timings will change alongside this.